The Mexican e-invoice is a CFDI, but the factura code spells it "CDFI" in several type names. These are the request builder, the request and response models and the invoice-use catalog. The names misspell the standard acronym, clash with the correctly spelled "Uso CFDI" labels and pickers, and are easy to mistype. They should read CFDI everywhere, with stamping behaviour unchanged.

Today the stamping entry point, Start, assigns the next folio, which is never below Business.StartFacturas. It serializes whatever CDFIFormat.Generate builds, posts it, deserializes the reply into CDFIResponse, and copies the tax stamp into the note. The doc comment on Start repeats the misspelling. The cause is a transposed acronym in the class names CDFIFormat, CDFIModel, CDFIResponse and CatalogoUsoCDFI. The surrounding code already uses the right spelling, for example usosCFDI and PickerUsoCFDI, so the inconsistency is visible.

I'm doing a straight rename of the types rather than adding CFDI aliases or wrappers over the old names. Two spellings would keep the confusion alive. Renaming is safe for parsing because CDFIResponse pins its JSON names with JsonProperty, so the class name has no effect on wire format. The request model's JSON should also come from its property names, not the type name, but that is worth a quick check. Every reference has to move together: this stamping file and its comment, the format/model file, the catalog, the client view's LoadCatalogos, and the UI test that picks "G01". Nothing should change at runtime, so the existing tests compiling and passing is the check that matters.